The strain/compression and E-modulus calculation commands in the deformation view stay disabled even when all inputs are filled in. Their enable checks wait for a computed result, but only running the command produces that result. Users can therefore never start these calculations. Each command should be enabled as soon as its required inputs are present. Separately, the E-modulus result hint has a hard-coded German suffix. The whole text, including where the strain percentage goes, should come from the localized resource.

CanExecute_ContextDehnungStauchung requires _typeOfDeformationsTyp, _bruchOderStreckgrenzDehnung, _wärmeformbeständigkeitsTemperatur and _lastWechselzahl. It also requires _resultZulässigeDehnungStauchungProzent to be non-null. CanExecute_ContextEModul likewise requires _resultEModul next to its inputs. Those result fields are what the commands compute, so the check is circular: on a fresh form with every input entered, the result is still null and the command reports it cannot execute. When an input is missing, the existing side effect clears the result. That part is fine and I keep it.

My fix is to drop the result condition from both predicates. They then depend only on the inputs the calculation reads, plus Querkontraktionszahl for compression, which stays in the Stauchung branch. I considered seeding the result fields with a default, but that would show a fake result and still confuse the clearing logic. Removing the condition contradicts the XML comments, so I also trim the XML comments that describe it. One edge case: after a result exists, the commands stay enabled, and re-running simply recomputes. Clearing still happens whenever any input goes missing.

For EModulErgebnisHinweisText, the code appends " (bei {0} % Dehnung):" to Resources.Ergebnis___E_Modul, which hard-codes German into a localized string. I format the resource directly, so the resource entry in every language must carry the {0} placeholder and the trailing text. I still need to check the resource files for this. If any culture lacks {0}, MaxDehnungProzent silently disappears from the text. A null value still formats as empty.

Tests should pin down four things. Each CanExecute returns true with inputs present and no result. Each returns false, and nulls the result, when an input is missing. Compression still needs Querkontraktionszahl. The hint text contains the percentage.